The solution does not build. Several classes that are split across partial files declare the same members more than once. The system properties form for Fathom repeats its private state fields and its WithEvents control fields. Other classes repeat a property, a constructor or a list field in two places. Each member should be declared only once, with its current behaviour kept, so the project compiles again. The form's controls, its event handlers and its loading logic should work as before. No user-visible behaviour should change.

SystemPropertiesForm_Fathom is a Partial Friend Class. Near the top of this file it declares the private working state: CurrentFluidObj, LoadFlag, the ChemPak alias arrays TempCPFluidname and TempCPFluidnameAlias, NumFluidAlias and FormDisplayMode. It also declares a long run of Public WithEvents controls, from BTN_SameAsParent through TXT_SlurryBulkModulusAdv. These same members appear to be declared in another part of the partial class, probably the designer file that creates and lays out the controls. Visual Basic treats all partial parts as one type, so declaring a field twice is a compile error. The remedy is to keep exactly one declaration of each.

I will delete the copies in this file and keep the ones in the other part. This is not only a choice of which copy to keep. Handlers such as CHK_SolidTermVelParamOverride_CheckStateChanged rely on a Handles clause. That clause needs the surviving field to be WithEvents and to have the same type, CheckBox or RENVEVIAComboBox. I need to confirm each surviving declaration matches on name, type and the WithEvents modifier. For the private fields, I need to confirm the surviving copies have the same element types and array shapes. Otherwise code in this file that reads LoadFlag or indexes TempCPFluidname could change meaning without any error.

The same cleanup applies to the other duplicated classes. In GraphForm, _SeriesPipesAndSections and _PFARecords are declared twice: once with New and once without. The copy that survives must carry the New initializer so the lists are never Nothing. In CJctSpray, the WriteOnly and ReadOnly versions of RepeatTransient become a single read-write property. Its getter keeps the CBool conversion, and its setter writes mvarRepeatTransient(Index). The duplicate parameterless Sub New that calls Class_Initialize_Renamed is dropped, and I should check that the remaining constructor still runs that initializer. CJctControlValve loses its second EventSecondLocation.

The first check is a clean compile. After that, the form should open, list the available fluids, and fill the project fluid tree. Toggling the terminal-velocity override while the form loads must still be skipped through LoadFlag, and it must react once loading is done. For the other classes: a spray junction should store and return RepeatTransient values. A stored flag of -1 should read back as True. The graph's point-selection lists should start empty rather than null.